When I paste a time table for the plant itself, with its icon selected on the board, a column for one element of an array parameter declared in the project's plant-wide code is not taken correctly. An example is k[2] of k[] with dimension N. Such columns should resolve to the plant-wide parameter just as they do for unit parameters, so plant-wide arrays can be driven over time.

In the fallback for the plant-wide namespace, the code refreshes the plant-wide parameters through UnitExpander.UpdatePlantwideParameters. It then tests ParameterBySymbol.ContainsKey(header) but fetches param with ParameterBySymbol[parameter]. It also reads the symbol and unit for ParameterSymbol and UnitConversion through header. So the check and the fetch use different keys. When header and parameter differ, which is probably the case for an indexed element where the parsed symbol is not the raw column text, the plant-wide match can fail and the column stays unassigned. If header happens to be a key while parameter is not, the indexer throws instead.

The fix is to key every plant-wide lookup on parameter, which is the string SymbolCompatibilty is already built from. Then the existence check, the fetched object, the symbol and the unit all refer to the same entry. Loosening the check to accept either key would only hide the mismatch. The rest of the branch stays as it is, including clearing OwnerUnit and OwnerModel and using a unity conversion with the parameter's own unit. A test should give a plant-wide workbook a parameter table with N and k[] of dimension [N], paste a time table for the plant with a k[2] column, and check that it resolves to the plant-wide parameter.